Opening an employee's profile tab does not show the profile page, so the employee cannot see or edit their login and password there. The tab should display the profile bound to its own view model, with ZAPISZ enabled only when there is something to save.

The controller's template registration maps each dock view model to its view through DataTemplateSelector.AddDataTemplate, for example EmployeeProfilePrimaryDataViewModel to EmployeeProfilePrimaryDataView. EmployeeProfileModelView has no entry, so the profile tab probably cannot resolve a view. I cannot simply map it to EmployeeProfileView, because that is a Page, and WPF hosts a Page only in a Window or a Frame. So I am wrapping the page in a small Frame subclass. It hides the navigation UI and passes each new DataContext on to the page, so the page is bound to the tab's view model. Turning the page into a UserControl would also work, but it changes more than this needs.

While I am here I am fixing the view model. hasChanges is now set through a property that calls SaveCommand.RaiseCanExecuteChanged, so the button follows edits, loads and saves. SaveData now shows the distinct validation errors in a message box instead of returning silently. A test should check that the tab shows the page bound to its view model, and that ZAPISZ becomes enabled after an edit and disabled again after a load or save.